The tilemap editor control carries a lot of confusing leftovers that make it harder to read and maintain. The field behind RepeatTilemap is still named for a "background". The animated selection outline draws with a blue pen whose variable is called black. The drawing code is full of casts that change nothing. The right-click handler copies a flag it could use directly. Saving an undo snapshot builds a throwaway tilemap first. I want this tidied so the code says what it does, with no change at all to drawing, selection, undo or magnification behaviour.

The control works, but several spots mislead a reader. The public RepeatTilemap property reads and writes a private field named repeatBackground, which points at a "background" concept the control does not expose. In the paint handler, the moving-selection outline creates a Pen with Color.Blue but stores it in blackPen. That is easy to confuse with the genuinely black pen used a few lines earlier for the static selection outline. I want the field renamed to repeatTilemap and the blue pen renamed to bluePen, including its DashPattern, Alignment, DashOffset, DrawLine and Dispose uses.

Most of the rest is noise that hides intent. The outline drawing wraps every coordinate in (float), although each DrawLine call already takes float arguments and the sums with 0.5F are float anyway. r2 is probably a RectangleF, built the same way as displayedSelectedTileRange. I still need a look at its declaration, because the cleaner form must resolve to the same float overload of DrawLine. Every call mixes in a float operand, so it should. Converting selectedTileRange to RectangleF needs no explicit cast, since the implicit conversion from Rectangle exists. In the auto-magnification code, casting only the numerator to double already forces floating-point division, so the second cast on each denominator can go. The results for magX, magY, xRatio and yRatio stay identical.

Some casts depend on types I should confirm. I only want to drop the (Tilemap) on tilemap.Clone() if Clone is declared to return Tilemap, not object. Otherwise the assignment to selectedTilemap will not compile. The same goes for "value as Tile" in the DefaultTile setter: it is redundant only if the property is typed Tile, which its use of baseTilemap.DefaultTile suggests. The compiler is the real check for both.

In the right-click branch, selectedAndClickedInSelectedTiles is just selectedAndClickedWithinSelectedTiles compared to true. That only compiles as a plain condition if the original is a non-nullable bool. If so, I can test it directly and drop the local, and the context-menu decision is unchanged. If it turned out to be nullable, the "== true" would matter, and I would keep it.

The undo snapshot code allocates a new Tilemap into c and immediately overwrites it with CreateCompositeTilemap(). The first allocation is wasted. Pushing the composite result straight onto undoTileStack keeps the important invariant: one entry in undoTileStack and one in undoSelectionRangeStack, pushed together. I keep both pushes side by side in the same order so that pairing stays obvious.

I am deliberately not restructuring anything further. I am not wrapping the pens in using blocks, not factoring the eight near-identical DrawLine pairs into a helper, and not changing how DashOffset is reset per edge. Any of those could subtly alter rendering, and the goal is a reviewable rename and simplification. Nothing outside this file should need to change, since the renamed field and locals are private and the public RepeatTilemap name stays. A test or manual check should confirm several things. The static and animated selection outlines render in the same pixel positions and colours. Right-clicking inside a selection still shows the context menu. Undo still restores both the tiles and the selection range. Auto-magnification picks the same scale for square, wide and tall maps.